When two database patchers run at the same time, some of their log lines go missing from the log file. For example, one database's "Using Windows authentication" record can vanish. Also, error entries written to the database log carry the wrong event type, or none at all. Both problems make failed upgrades hard to diagnose. Every record should survive in the file, and database log entries should carry the right event type.

Each log call opens its own FileStream in Append mode with FileShare.Write, writes the encoded line and closes the stream. When patchers log from parallel threads, the appends race, and one record overwrites another. I'll serialize the open-write-close inside a lock on a single static object, so every instance in the process shares it. This does nothing across processes, but the concurrent writers here are probably in one process; that is worth confirming. I'm keeping the per-call stream rather than a long-lived shared writer to keep the change small.

The event-type expression is inverted. If the caller passes lookupEventType, it is thrown away and replaced by a lookup on the log level. If the caller passes nothing, the result is null, so level-based error entries end up with no type. It should be the caller's type when given, otherwise the match on the level name, with a null-conditional on LookupEventTypes in case it isn't loaded. Tests should check that both NorthwindMain and NorthwindArchive authentication lines appear in the log after a parallel run. They should also check that the failed-patch database entry has EventTypeDescription "Error".